The visualizer script carries leftover boilerplate that hides what the code does. Some locals are declared with a placeholder value and then overwritten on the next line. A scratch vector is reset to zero for every cloned cell just so it can be passed as a spawn position. A `.gameObject` hop is applied to something that is already a GameObject. I want this noise gone so the spectrum and grid-building logic reads plainly, with no change to how bars are computed, laid out or shown.

In the spectrum update, `temp_output` starts at 0 and is then given its real value: the summed left and right bins, scaled by `V_mnog` and by `(i + 1)` and divided by `V_sources_num`. After the loop, `V_line` is set to 0 and then immediately to `V_ynum`. Neither placeholder is ever read, so I can declare each variable with its real value. The peak-hold comparison against `total[i]` and the row-to-bin mapping stay exactly as they are.

In the grid setup, a single `temp_vec3` is created before the loops, its x, y and z are reset to 0 on every iteration, and it is passed to `Instantiate` as the position. Nothing else writes to it, so passing `Vector3.zero` directly does the same thing without the per-cell resets. I keep the `Instantiate` call with its `as GameObject` cast and leave the parent, scale and alpha setup alone, so each clone still starts at origin, scale 1 and alpha 0. `clonedObject` is already typed as GameObject, which makes `clonedObject.gameObject` the same object, so storing `clonedObject` in `Obj_clone[i,j]` changes nothing.

This is purely a readability pass and goes no further. I am not reworking the bin weighting or decay, and I don't touch the grid indexing into `Obj_clone`, because those decide what the player sees. The same kind of cleanup probably fits a few sibling scripts with similar redundant locals and casts, but they should be checked one by one rather than assumed. There is nothing new to assert in a test. A quick check that the grid still builds `V_xnum` by `V_ynum` invisible cells under `Obj_frame`, and that bars respond to audio the same as before, is enough.